When a stretch box is set to stretch in both directions and is told to constrain dimensions in the scale direction, only the child's width is freed and the height stays limited, so Both behaves like Horizontal during measurement. Also, with a single stretch direction, an infinite offer on the other axis makes the control report an infinite desired size, which breaks layout inside scroll viewers or stack panels. Both directions should be freed for Both, and the desired size should stay finite.

In the measure logic under ConstrainDimensionsInScaleDirection, the height check is an else-if hanging off the width check. Both satisfies the first condition, so the height branch only ever runs for Vertical. The existing comment even says so, but that is the bug: Both is meant to free the child's width and height. I am turning the else-if into a separate if so each axis is decided on its own, and rewriting the comment to match. Setting both constraint sides to PositiveInfinity for Both lets the child report its natural size on each axis, which is what the scale factor should work from.

Later, for Vertical the result width is set to constraint.Width, and for Horizontal the result height to constraint.Height. If that offered length is positive infinity, measure returns infinity, which WPF rejects. I will skip the override when the constraint is infinite and keep the scaled content length (scale times child size) already computed. Finite constraints behave as before. Tests should check that Both frees both axes, and that measuring Vertical with infinite width, and Horizontal with infinite height, gives a finite desired size equal to the scaled child length.